GUI windows are identified in several inconsistent ways: GuiData constants, GUIManager fields and enums, IGUI enums, and per-class constants. The world map window should use the same single shared set of window identifiers as the other windows, so opening, finding and closing by id stays consistent.

Today the world map window sets gdata.id from GuiData.WORLDMAP_GUI. Its event handler closes the shopping window with GuiData.SHOPPING_GUI on every accepted event, close included, and closes itself with GuiData.WORLDMAP_GUI. Elsewhere, windows are moving to GUIDef constants such as GUIDef.GUI_StoreBusinessGUI and GUIDef.GUI_YunYingZhengCeGUI. If this window keeps the old GuiData ids while its callers use GUIDef, or the other way round, the id it registers under and the id passed to CloseGUI could drift apart, and the window would fail to close. I probably shouldn't rely on the old and new constants holding equal values.

So I swap the world map id to GUIDef.GUI_WorldmapGUI in Init and in the CLOSE branch, and close the shop with GUIDef.GUI_StoreBusinessGUI. That matches the YunYingZhengCeGUI handler. Event flow stays the same. Any other code that finds or closes the world map by GuiData.WORLDMAP_GUI still needs a look. A test should open the world map, fire CLOSE, and confirm that both the world map and any open store window are gone.